When the example program starts, it never loads the saved game settings. Today the game ignores the player's saved language and hero sort order at startup. Those saved choices should be in effect from the start. The state log should also show the current language and hero sort, so it is visible that they took effect.

Right now Main goes straight from the GameServer instance to FrameDriver.RunFrame. Nothing reads the stored settings, so GameSettings keeps its defaults. Localization then speaks the default language even when the player saved something like "es-ES". The fix is to call GameSettings.Instance.LoadSettings() once, as the first thing in Main, before the server and the first frame run, so anything that reads the language or sort order already sees the saved values. I'd rather do this at startup than lazily inside each reader, because that is where the game itself would load them once.

The state printout should also report GUI3DLocalization.Instance.GetCurrentLanguage() and GameSettings.Instance.heroesSortingType, which makes the loaded values easy to see in the example's output. One thing I still need to check is whether LoadSettings copes with no saved file at all; it probably falls back to defaults. The test should save the settings, call LoadSettings, and confirm that a localized string such as GIFT_CODE_NOT_FOUND now comes back in the saved language.